The run-process code in this view model is hard to read because of two misleading local flag names. The flag that each process (calibration, flush, manual, pressurize, spike) sets when a step does not succeed is called `stooge`, which says nothing about its meaning. The flag that decides whether the top-off prompt is shown is called `skipTopOffState`, although it is true when top-off should be offered. Please give both flags names that say what they mean. Behaviour, return values and what each process passes to its cleanup must not change.

Each process method in this view model keeps a local boolean named `stooge`. It starts false and is set to true when `PerformWork` returns anything other than `Status.Success`. Once true, it blocks the remaining stages, breaks the channel loops in the calibration and flush processes, decides whether pressurize and spike record `EndPsia` from `PressureAverage`, and is passed to `CleanUp` and returned. `PerformChannelCalibration` also returns it to `StartCalibration`, which uses it to stop the channel loop. The name says nothing about any of this. A reader has to trace every assignment to learn that it means "this run should be treated as cancelled."

I am choosing `isCancelled` over something like `isFailed`, even though the flag is set on any non-success status, not only on a user cancel. The value feeds straight into `CleanUp` as its first argument. The manual process comment already says a failed step makes the run "count as cancelled," so its error text is replaced by "Aborted." Naming the local after what `CleanUp` does with it keeps the call sites and the comments consistent. I will also update the comment at the start of `PerformChannelCalibration`'s body so it refers to the new name.

The second name, `skipTopOffState`, is actively misleading. It holds the result of `GetIsDilutionEligibleForTopOff()`, and when it is true the top-off prompt is shown rather than skipped. The same value goes to `ValidateMethod` so validation takes the top-off choice into account. `isTopOff` reads correctly in both places. The nearby comment, which describes the eligibility range and the prompt, already matches the renamed meaning, so it needs no change.

This has to be a pure rename, so I will not touch any condition or literal. Some quirks stay exactly as they are. In the calibration start, the no-communication branch calls `CleanUp` with the flag still false but returns true. In pressurize and spike, the same branch passes a literal true to `CleanUp`. In the calibration start, the `!stooge` guard around the Channel1 pre-step is always true at that point because nothing has set the flag yet. I am not changing any of these here. The first may deserve its own look later, but folding a behaviour change into a rename would hide it.

Related renames in other places have the same goal. The stopwatch in a pressurizing step becomes something that names what it times. The dilution locals in the methods view model now describe standard-channel psid and channel 7's target psid. The enum converter uses named `MFCs` members instead of numeric casts. I need to check that no other file refers to these locals. They are method-scoped, so the compiler should catch any missed occurrence inside this file. The public signatures and return types stay the same, so callers are unaffected.

Tests should confirm that nothing observable moved. The calibration process should stop at the first failing channel stage and return true, and `CleanUp` should receive that same value. The flush loop should break after the first failed `FlushStep`. A failed manual step should still end with an "Aborted" status. Pressurize and spike should set `EndPsia` only when their step does not succeed. When the dilution is eligible for top-off, the prompt should appear and `ValidateMethod` should receive true. When it is not eligible, there should be no prompt and it should receive false.